The tile-state painter and logic classes in Dornenor.TileStates are cluttered with explicit casts that do nothing. Examples are casting `null` to a field's own type, casting `this` to `EntityPainter` when passing it on, casting a new object to the interface method's return type, and casting to `object` before string concatenation or reference comparison. There is also a meaningless local name, `matrix1`. The noise makes the painter hard to read and hides what is actually compared or passed. I want these files to read as ordinary, idiomatic C#, with unchanged runtime behaviour.

The frame-animated painter wraps almost every expression in a cast that the compiler would apply implicitly. `RenderUpdate` and `Render` pass `(EntityPainter) this` to the effect renderer. Dispose code assigns `(SoundEmitter) null`. `Setup` adds `(Drawable) drawable` to `Frames`. The exception message concatenates `(object) alt`. Configuration changes are detected with `(object) tileConfig != (object) this._configuration`. The frame-rendering path stores its transformed matrix in a local called `matrix1`, which says nothing about what it holds. The sibling builders, the fireworks launcher, the pet house logic and the other tile-state logic class follow the same pattern, so I am cleaning them up together to keep them consistent.

Most of these casts can go with no effect at all. Upcasts to a base class or interface return type, typed null assignments and casts of `this` to its base type are all implicit conversions. String concatenation with a value type already goes through `object`, so the exception text does not change. Renaming `matrix1` to `frameMatrix` only describes what the local is: the current frame's transform, translated and multiplied into the caller's matrix. I rename it and leave the computation alone.

The risky part is the `(object)` comparisons. With the casts in place, `tileConfig != this._configuration` and the `CanonicalConfiguration` comparison are guaranteed reference comparisons. Without them, C# uses any `==`/`!=` operator overloaded on `TileConfiguration` or on the canonical configuration's type. The comment in the logic class depends on reference identity: a different configuration object with the same canonical configuration is adopted, and anything else removes the entity. The pet house also starts its linger timer when the configuration object changes. So before dropping these casts I need to confirm that those types define no equality operators. If one does, I either keep the casts or use `ReferenceEquals`. A similar, smaller check applies to `(EntityPainter) this`: I should make sure `EffectRenderer.Render` and `RenderUpdate` have no overload taking the concrete painter type that would now bind instead.

Since the goal is no behavioural change, the tests should pin down identity semantics. Replacing a tile's configuration with a new object that has the same canonical configuration should still be adopted. A different canonical configuration should still cause removal. A changed configuration should still clear `Configured` in the painter and still mark the pet house done. It is also worth checking that a failing frame setup still sets `_badSetup` and produces the same message, including the `alt` value and the tile code.